Setting a schedule appointment's StartTime outside BeginEdit/EndEdit throws an ArgumentException when the new start is later than the current end. This happens even when a Duration is already set, and when no end has ever been set. Callers that set Duration first and then StartTime (TalneVio does) fail. The start should be accepted and the end should follow it.

Today the StartTime setter throws TimeException whenever it is outside BeginEdit and endTime is earlier than the new value. Inside BeginEdit the check is skipped and EndEdit settles the times. So when a caller sets Duration and then a StartTime past the stored end, the setter throws, even though the intended end is clear: start plus duration. A freshly made appointment whose endTime is still TimeSpan.Zero hits the same exception on its first StartTime.

I keep the BeginEdit path as it is and only change the non-edit branch. When duration is greater than zero, endTime becomes value.Add(duration). When there is no duration but endTime is zero, meaning it was never set, the end moves to the new start. A real end that the start would pass still throws, so that rule stays. Tests should cover Duration followed by StartTime, the zero-end case, and a set end with no duration, which should still throw. The setter's later code that keeps the stored duration when the end is at or before the start may need a look, since the end can now equal the start.